Feature profiles saved through the data manager don't show up when the configuration controller reads them. The data manager writes them to tables called FeatureProfiles and FeatureProfileEntries, but the controller's model reads from different table names. Both sides should use the same tables, so that a profile and its entries stored by one can be read back by the other.

Today FeatureProfileDataTable and FeatureProfileEntryDataTable set ExtendedProperties["DbTable"] to "FeatureProfiles" and "FeatureProfileEntries". Presumably TypedTable uses that property, when it is present, as the database table name. Otherwise it probably falls back to the DataTable name, which here is "FeatureProfile" and "FeatureProfileEntry". The controller's model builder is being changed to map FeatureProfile and FeatureProfileEntry to exactly those singular names, so the plural overrides are what keeps the two sides apart. I'll remove the overrides instead of making the model follow the plurals, because the data manager's other table names are also being brought in line with the model. That fallback is an inference I still need to confirm in TypedTable.

Other things have to move with this. The FeatureProfiles value list still selects from [FeatureProfiles] and must point at [FeatureProfile]. I also need to search the data managers for any other raw SQL that names the old tables, and check that the schema scripts create the singular tables. A test should save a profile and one entry through DMFeatureProfiles.updateDataSet. It should then check that FeatureProfileDataAdapter finds the profile by name with the same generated ID and returns the entry's FeatureID.